Finishing a race can be triggered more than once. When that happens, the finish logic runs again: it bumps the checkpoint count and processes the racers a second time. A race should finish exactly once per start, and repeated finish triggers after that should do nothing.

Right now `FinishRace` has no guard. Each call runs `IncreaceCheckNum()` and then loops over `Racers`. So a second trigger, for example the player re-touching the final checkpoint or another path calling it, probably miscounts checkpoints and re-handles every racer. The race setup code resets `currentPlayerCheck`, `Place` and `CheckNum`, but nothing records whether a race is actually in progress. Checking `currentPlayerCheck` for null would be fragile, because it changes as checkpoints advance and may not be cleared when the finish happens.

I'll add a private running flag. It gets set to true in the start path next to the other resets. `FinishRace` returns early if the flag is false, and otherwise clears it before doing any work, so a re-entrant call from inside the loop is also ignored. The reset/cleanup method clears the flag too, so an aborted race can't be finished afterwards. A test should start a race, call `FinishRace` twice, and check that `CheckNum` and the racer handling happen only once. It should also confirm that calling `FinishRace` before any start, or after the reset, has no effect.